The menu drawing code in StandardGUI is cluttered with casts that do nothing. Every container lookup is written as an `as GameObject` conversion, and the screen-corner button anchors wrap integer arithmetic in explicit float casts. The scroll rubber-banding math does the same around values that are already floats. This noise makes the layout and visibility logic harder to read, and it suggests type uncertainty that isn't really there. The code should say what it means with no redundant conversions. Behaviour must stay identical: the same screens activate and deactivate, and buttons land on the same whole pixels.

The menu draw routine walks through the screen containers by index: 0, 2, and 4 through 9. For each one it picks the container out of menuScreenContainerGameObjects with an `as GameObject` conversion and then toggles it active or inactive. That depends on whether the screen's guiOpacity is above zero and whether its matPos lies inside the Rect(-1, -1, 2, 2). The Back, Settings and settings title anchors compute their x as `(float)(-(Screen.width / 2) + 10)` or `+ 20` and store it in a Rect field. The scroll code in the other part of the class applies a square-root rubber band past min and max. It casts most of the results to float, even though min, max, firstPanelPos and Mathf.Sqrt are all float already.

None of these casts change anything. An `as` conversion only earns its keep when the source is loosely typed. The conversions can only be dropped outright if the collection's element type is already GameObject. I still need to look at the declaration of menuScreenContainerGameObjects to confirm that before removing them. If it turns out to be an untyped list, the right fix is to type the field, not to keep the casts. An `as` on an already-typed element is a no-op. Removing it also means a wrong type would now fail to compile instead of quietly turning into null and throwing later on `.active`.

The float casts on the anchors are the part I want to handle carefully, because the comment right above them says integer division keeps the anchors on whole pixels. The cast wraps the whole int expression, so the division and the +10 or +20 already happen in integer arithmetic. The result is then widened implicitly when it is assigned to the float Rect field. Dropping the outer cast leaves the evaluation order and the truncation exactly as they are. The neighbouring y assignments already rely on that implicit widening, so the two axes will now read the same way. What I must not do is move a cast inward or turn `Screen.width / 2` into `Screen.width / 2f`. That would bring back half-pixel offsets on odd widths and break the comment's promise.

In the scroll code, `min.y - Mathf.Sqrt(min.y - totalY)` is float on both sides, and so is `firstPanelPos.y + totalY`. Casting float to float is pure noise. The second block already assigns `_contentY = firstPanelPos.y + totalY` without a cast, which shows the compiler accepts it. Removing the casts makes the two parallel scroll paths look alike. The sign logic and the inverted-vertical branch stay untouched.

I'm deliberately leaving the rest alone. That includes the repeated activate/deactivate blocks that could be folded into a loop, and the deprecated `active` and SetActiveRecursively calls. Changing them would be a behavioural or API change hidden inside what should be a pure readability pass. It would also make the result harder to verify by eye. Other places in the class that still use `as GameObject` or redundant float casts probably deserve the same treatment, and I should search for them. But every spot I touch has to be one where the types are already settled.

There is nothing new to unit-test, because the generated behaviour should be identical. The checks that matter are these. The project still compiles, which settles the element-type question. On an odd screen width, the Back and Settings buttons and the settings title sit at the same integer x as before. Swiping a list past its bounds still shows the square-root resistance, for example 16 units of overshoot moving only 4. Sliding between menu screens still deactivates the containers that leave the centre area.